A user without the matching rights can still open the client list with Ctrl+L and add a project with Ctrl+A, as long as they have not yet opened the File or Project menu. The menus grey those items out only when they pop up, and the shortcuts get through before that. Deleting is also offered for a selection of several rows even when the user may not modify some of them; a single row already checks this. Each of these actions should respect the user's rights however it is reached.

Today DoClients opens the client-management dialog with no condition, and DoAddProject goes straight on to the project limit and the add. The only check on these actions is in OnFileMenuPopup and OnProjectMenuPopup, which set the menu items' state when the menu opens. A keyboard shortcut calls the handler directly, so Ctrl+L or Ctrl+A pressed before either menu has ever opened runs the action for anyone. For several selected rows, OnProjectMenuPopup enables mnuProjectsDelete without any rights test, and OnContextPopup always adds mnuContextDelete to cxtProject. The single-row path does test rights.

I could try to put the menu items into the right state when the form is built. But that copies the popup logic into another place, and it still relies on menu state to guard what is really a handler's job. Instead I will repeat each popup's test at the top of its handler. DoClients acts only when the user is Administrator or has ModifyClientInfo. DoAddProject returns early unless ModifyProjects is set, before the limit check, so a user without the right gets no limit message either. Each handler gets a comment that it mirrors the popup test, so the two stay in step.

For several rows, each row has to pass its own test: a clsTask row needs ModifyTasks and any other row needs ModifyProjects. In the Project menu I will fold that check into mnuProjectsDelete.Enabled across lvwProjects.SelectedItems. In the context menu I will keep a running flag next to the existing `general` flag and add Delete only when the flag holds. A mixed selection then needs both rights. The Project menu greys Delete out, while the context menu leaves it off entirely, which matches how the context menu already treats Hide.

The tests need to check three things. First, with Administrator, ModifyClientInfo and ModifyProjects all false, the two shortcuts sent through ProcessCmdKey open no modal form and add no project. Second, with two projects selected and ModifyProjects false, the context menu has no Delete. Third, the Project menu shows Delete but greys it out. Under Mono the list view has to have a handle before it keeps a selection, so the test forces one.